Every public method in the customs_bll business layer is marked to forbid JIT inlining. This covers the handbook methods (IniCustomsdetail, HandbookInsertRow, HandbookSaveData and the rest), the generic InsertRow and RetrieveRow family, and the declaration helpers such as BecomeCustoms and ReadyXml. Nothing in these methods needs that restriction. It clutters every declaration, blocks small accessors like isTab or BondinvtNo from being inlined, and leaves unused imports behind. The goal is for these business-layer methods to compile and behave exactly as they do now, without the blanket no-inlining marking.

Every method in this handbook class carries a fully qualified MethodImplOptions.NoInlining attribute: IniCustomsdetail, HandbookInsertRow, HandbookInsertDetailRow, HandbookRetrieveRow, HandbookRetrieveList, HandbookAddGoods, AddGoods, HandbookCopyRows and HandbookSaveData. Sibling classes in the same namespace follow the same pattern. Some use the fully qualified form. Others use a short [MethodImpl(...)] form backed by a using System.Runtime.CompilerServices directive, for example CustomsVerification, BecomeCustoms, isTab, isFinancial, LogicComput, isDeclare, isRead, BondinvtNo, ReadyXml, ReReadyXml and InCustomsXmlList.

The attribute only tells the JIT not to inline the method. In this code it seems to do nothing. The bodies build SQL strings, call into Op and walk DataTables. None of them inspects the stack, relies on the calling assembly, or has a comment explaining why it must stay a separate frame. Applied to every method regardless of size, it looks like a blanket convention rather than a targeted fix. Its only visible effect is a small cost on trivial wrappers like isDeclare and isRead.

I'm going to delete the attribute everywhere rather than keep it selectively. A per-method case is hard to make, and keeping it on some methods would invite the question of why those and not others. I'm also not replacing it with AggressiveInlining or any other hint, because the goal is to stop second-guessing the JIT, not to steer it a different way. Method signatures, XML doc comments and bodies stay exactly as they are. The public surface of customs_bll does not change, so callers such as web services are unaffected.

The edge cases are mostly about leftovers. In files that import System.Runtime.CompilerServices only for this attribute, the using directive has to go, or it becomes an unused import. Before removing it, I need to check that nothing else in those files relies on that namespace. In the files that use the fully qualified attribute there is no import to clean up. One risk is any code that depends on these methods appearing as distinct stack frames, such as logging that reads StackTrace or GetCurrentMethod. I haven't confirmed whether anything like that exists, so I'll search the project before finishing. Further files in the namespace probably carry the same attribute and need the same treatment, so I'll search the whole project for NoInlining rather than stop at the classes I've opened.

There is no behaviour change to test directly. A useful check is a reflection-based test over the customs_bll types. It would assert that no public method's MethodImplAttributes includes NoInlining, which stops the pattern from creeping back in. On top of that, the project should build cleanly, and the existing tests around RetrieveRow, HandbookSaveData and BecomeCustoms should still pass, confirming the results are unchanged.